The COM wrapper classes in the AxisVM namespace, such as the structural grid line methods AddLine, GetLine, SetLine, DeleteLine and get_SpacingDirection, do not build. Their extern method declarations refer to MethodImplAttribute through a namespace that does not contain it. The same mistake is repeated across other wrapper files, including surface support, structural grids and selection-style members. The wrappers should compile and keep the same meaning: each method stays an internal-call COM dispatch with its existing DispId, parameters and marshalling. That way the interop assembly can be built and used to drive AxisVM.

Each extern method in these wrapper classes carries two or three attributes. The first is a DispIdAttribute, and some getters also carry SpecialNameAttribute. The attribute that marks the method as an internal call is written as System.Runtime.InteropServices.MethodImplAttribute. That type lives in System.Runtime.CompilerServices, not InteropServices, so the compiler cannot resolve the name and every one of these declarations fails. The argument passed to it, System.Runtime.CompilerServices.MethodImplOptions.InternalCall, is already qualified correctly. SpecialNameAttribute is also already written under CompilerServices. Only the attribute type's own namespace is wrong.

The fix is to qualify the attribute as System.Runtime.CompilerServices.MethodImplAttribute at every occurrence. I could add a using directive and shorten the name instead. But these files spell everything out in full: InAttribute, OutAttribute, MarshalAsAttribute and DispIdAttribute all carry their complete namespaces. A using directive would break that pattern and leave a partly qualified name sitting next to fully qualified ones. Dropping the attribute is not an option either. An extern instance method with no body needs InternalCall so the runtime routes the call through COM instead of treating it as an unresolved extern. So I keep the attribute and correct only its namespace.

Nothing else about these members changes. The DispId values stay as they are: 206 through 209 and 211 in this class, and the matching values elsewhere. The BStr marshalling on Title, the in/out ref on RStructuralGridLineParams, and the out string on GetLine all stay the same, and so does the EGridLineSpacingDirection return type of get_SpacingDirection. The doc comments about the in/out behaviour of the params structs still describe the code correctly. One case to watch is a DispId shared by a getter and setter pair, such as get_Selected and set_Selected both using 203 in another wrapper. That pairing has to stay exactly as it is.

The mistake is clearly mechanical and spread wide. Besides this class, the surface support wrapper, the structural grids wrapper and a selection-related wrapper all repeat it. Further files probably do too. I should search the whole project for the wrong qualified name and replace every occurrence, so no single file is left failing to build. After that, a search for the wrong name should return nothing.

A test should first confirm that the project builds cleanly. Beyond that, a reflection check over the wrapper types would pin down the intent. Every extern method should report MethodImplAttributes.InternalCall in its implementation flags, and its DispIdAttribute value should match what it was before. Such a check catches a future wrapper that drops or misspells the attribute. If a live AxisVM instance is available, a smoke call such as AddLine followed by GetLine would confirm that dispatch and marshalling of the params struct still round-trip. That part depends on the environment and can stay optional.